The comment page throws an exception instead of loading when the request lookup by ID returns nothing: null, no tables, or an empty table. It should load normally, simply leaving the request class and link type unset, rather than failing with a null or index error.

When strReqId is non-empty I call RequestDA.GetReqById and read the first row. The guard before reading sys_requestclass_id joins its checks with ||, so it only needs one of them to be true. If dsreq is null, the next check dereferences it. If tables exist but have no rows, the row access goes out of range. The next block, which reads sys_requeststatus to look up htOpenReqStatus and then sets strLinkType, has no guard at all, so it fails the same way whenever there is no row.

The fix is to switch the first guard to && so the checks short-circuit in order. I put the same null, table-count and row-count checks in front of the existing status and applockuserclose condition, and keep that condition grouped in its own parentheses so its inner || still behaves as before. I could have nested the second block inside the first guard. Repeating the checks keeps the existing structure and changes as little as possible. A test should cover a null result, a dataset with no tables, and an empty table, and confirm the page loads with strReqClassId and strLinkType left at their earlier values. A normal row should still set both.